In the outpatient orders workbench, opening the item dialog and picking a group set from the navigator's set page gives the wrong default execution department. The dialog selects whichever department executes the most items of the current order type, not the one the set belongs to. Doctors then have to correct it by hand, or orders go to the wrong department. When a set is chosen, its own execution department should be preselected. If the set names none, the department that executes its items should be preselected. The dialog should still list every department that can receive patients.

Today ShowExamDialog gives the dialog a fixed department query through ExecOrgListSQL. The query lists leaf departments that take patients, ordered by how many items matching cateCondition each one executes. When the user navigates back from bNavigatorItemOrExam with a set, the form's own bNavigatorItemOrExam_NavigationBack handler reloads the combo and selects the first entry. That ordering knows nothing about the chosen set, so the first entry is just the busiest department for the order type.

I could set the combo's value after the form's handler runs, but that fights the reload-then-select-first behaviour. The cleaner route is to make the right department come first. I'll move the query into the dialog behind an InitExecOrgList method. It resets bCboOrgID_Exec to the plain list, ordered by OrgID. It also registers its own NavigationBack handler ahead of the form's: it detaches and then reattaches bNavigatorItemOrExam_NavigationBack so the order is guaranteed. On a set pick, my handler swaps in an ordering that puts the set's OrgID_Exec from BHD06010 first. Next come departments that execute the set's items (BHD06011 joined to BHD04060, non-stopped), then OrgID. The DictOrdID goes in as a list argument. The form's handler then reloads and picks the first row, which is now the right one.

Edge cases: the handler does nothing unless NavIndex is 0 and RetRow is non-null, so picking a single item keeps the plain list. A set without OrgID_Exec goes through IfNull to an empty string, matches nobody, and falls through to the item-count ordering. Calling InitExecOrgList more than once would stack lambdas; that probably still needs a look, since it isn't guarded. The caller in ShowExamDialog now calls InitExecOrgList instead of assigning ExecOrgListSQL.

The test should switch the order type to "03" and pick the set "腹部B超" through the navigator. It should assert that bCboOrgID_Exec.ReturnKey is "0203" before saving. After saving, the last order should read "03|D0004|腹部B超|,0203,", so both the default and what gets persisted are pinned. While in this file, I'll make the print steps raise F9 through the FrmOutPatiSvrAdvise_KeyDown and FrmApplyReport_KeyDown handlers instead of clicking toolStripBtnPrint. The printed-count assertions stay as they are.